The database backup tests leave some behaviour unchecked. Nothing confirms that a plan with verification turned on stores each run of a full, differential and transaction-log chain, or that its staging folder is left empty afterwards. Nothing checks that the notification report counts every database copied when a plan covers more than one. The Exchange test compares only bare file names, so it would still pass if the log and checkpoint files were stored in the wrong folder. I want tests that pin these down, so regressions in verified chains, report totals or the Exchange storage layout get caught.

The existing tests use helpers in this class: Setup gives back a working folder, a FileSystemConnection and a BackupDatabasePlan, and Run executes the plan for a given BackupType. WritePage and StoredSizes probably also live here, since the earlier tests use them. The Exchange test lists every directory under the stored DB1 folder whose name starts with E, keeps only the last path segment, and compares that list with the two expected names. Stored files appear as directories here, probably because each one holds its versions. Since only the leaf name is compared, the test cannot tell whether the log files sit under Logs or at the top of the folder.

For the verified chain, I set plan.Verify, run a full backup, change a page with WritePage, then run a differential and a log backup. I expect three stored items under MSSQL/SQL1/sales. The staging folder for SQL1 must be empty afterwards, because verification should not leave its temporary copies behind. That folder probably has to exist after the runs, or Directory.GetFiles will throw, so it is worth checking how staging is created. For the report, I add a second database file, other.mdf, add "other" to plan.Databases, and turn on notification with SMTP pointed at an outbox folder, so the report is written as a file I can read. I match "DatabasesCopied: 2" followed by Environment.NewLine so that a value such as 20 cannot pass by accident.

EngineSettings.Instance is shared global state. Setting UseSMTPServer and OutboxFolder in one test may leak into other tests, so I need to check whether Setup resets those settings.

In the Exchange test I compare paths relative to the stored root, using Substring(stored.Length + 1), and build the expected paths with Path.Combine("Logs", ...) so the separator is right on any OS. The ordering by descending length still holds, because the log path is longer than the checkpoint path. These changes touch only tests.